In the budget entry screen, when a user registers amounts for a budget account row, keeps editing the same row and then cancels, the row reverts to the amounts and allocation type from before the registration. Cancel should instead restore the values that were just registered.

When editing starts, the code stores the row being edited in m_ModifyTargetData. It also keeps m_ModifyTargetSourceData, a clone that deep-copies BudgetMonthlyItemList, and cancel restores from that copy. The copy is taken only when editing begins. After a successful registration the method recalculates the report with BEBudgetReport.CalculateReport and returns true, but the copy is never refreshed. So if the user keeps editing the same row and cancels, the row rolls back past values that are already registered.

I'll move the cloning into a private helper that copies m_ModifyTargetData. I'll call it when editing starts, and again at the end of the successful registration path whenever m_ModifyTargetData is non-null, since editing may have ended or never started. Refreshing the copy right after registration is simpler than re-reading the saved data. The monthly items must stay deep copies so later edits don't change the copy. A test should cover this flow: register, edit the same row, cancel, and check the amounts and allocation type equal the registered values.